On the bookkeeping statistics page, pressing the calculate button for a whole year stores the totals, but the page does not then show that year's totals or entries; the year has to be reselected. Switching to a year with no stored statistics also leaves the previous year's grid on screen.

CalDate asks lstatistice.CalDate to compute and store totals under the current user id, then always calls Month_Click(month). For the yearly case month is 0, so Month_Click looks for a ConStatistics row with stat_type 'month'. The stored row is the 'year' row, so the labels and the grid are not filled. Rather than teaching Month_Click about month 0, I will call ddl_year_SelectedIndexChanged when month is 0 and return. That handler already loads the year row, the labels and the grid, and it hides btn_cal once a row exists. The month path stays as it is.

In that year handler, the branch that shows div_btnTrue for a year without totals never hides GridView1, so stale rows stay visible. There is no outer else, so nothing is reset at all. Both branches need to hide the grid, and an outer else must also hide div_btnTrue and reset the rows through VisbleTrAndTd(0). A test should calculate a year and then check, with no reload and no alert, that lbl_hj, lbl_sr and lbl_zc show the year's values, the year's entries are listed, and btn_cal is gone. Switching to an uncalculated year should show btn_cal and none of the earlier year's entries.